In the printed notice, long note text in the bordered box can get cut off. The box's row count is computed against a wider width than the box actually has, so text that wraps into an extra line loses that line. The box should always be tall enough to show the whole note.

Right now the block measures prs3 with NoteBodyFont and takes rW = PgW - RightMargin - 20. It sets register to ceil(sz2.Width / rW) when the width is over rW. But nrct is built with width rW - 30, so the text wraps at a narrower width than the one the rows were counted against. Text whose width falls between rW - 30 and rW gets one row, wraps to two, and the second line is clipped. Longer text can lose its last line the same way. The fix is to divide by rW - 30, the real box width, in both the check and the ceiling.

I keep the height as register * sz1.Height, as it is now. Word wrapping can still need one line more than a plain width division predicts. Measuring with a layout width would be more exact, but that is a larger change. A test should print text slightly wider than rW - 30 but narrower than rW and confirm the box gets two rows.